The launcher has three problems. When a client falls below the published minimum supported version, it can still run, unless the manifest marks the update as mandatory. A network error during the auto-login token refresh is logged and then ignored, so login keeps going with stale credentials. And if the main window closes right after handoff and the login window is shown again to recover, a delayed close timer still shuts the login window. Each of these should fail safely: force the update, stop the auto-login, and keep the recovered window open.

In the update check, `mustUpdate` depends on `manifest.Mandatory`, so a non-mandatory manifest never forces an update even when `isBelowMinimum` is true. When `MinimumSupportedVersion` fails to parse, `minVersion` falls back to `latestVersion`. That makes "below minimum" the same as "behind latest", so I can't just drop the `Mandatory` gate. I'll keep the parse result in a local. Mandatory manifests keep their current rule. Non-mandatory ones force an update only when a real minimum parsed and the client is below it. `alreadyAttempted` still guards both cases. A test should cover four cases: a non-mandatory manifest with an unparsable minimum while behind latest does not force an update; below a valid minimum does force one; mandatory behavior is unchanged; and the `alreadyAttempted` case still stops a second attempt.

In the auto-login refresh, the network-error catch logs and falls through to the next try block. It should return false, like the other failure paths. Separately, the `closeLoginTimer` tick stops the timer, sets `handoffStabilized` and closes the window. If the window is visible again because the main window closed early and recovery showed it, the tick should stop the timer and leave everything else alone. I'll check `IsVisible` before setting `handoffStabilized`. This probably relies on the recovery path making the window visible, which still needs a look.